Once a second sensor-scan page opens in the app, NFC scanning stops responding on it. NFC handlers are hooked up only once per process, on whichever scan view model enabled them first. That earlier view model's sensor connection has been cut off by the newer page, so tag events reach a dead object and the visible page does nothing. NFC events should go to the page the user is actually on. They should still never be handled twice, or the same tag would be processed twice.

Today EnableNFCEvents cancels the BLE scan, clears ScannedSensorUid, and subscribes to the CrossNFC.Current events. It does the subscribing only when the static bool _nfcEventsAdded is false, and then sets it to true. DisableNFCEvents removes the handlers but leaves the flag set, so the handlers belong to the first SensorScanViewModel for the whole process. The gap is this: a later BLEBase's constructor cuts off the events of the first view model's BLESensor. Tags therefore arrive at a view model whose sensor is no longer live, and the new page never sees them.

I'll change the static from a bool to a reference to the SensorScanViewModel that currently holds the handlers. EnableNFCEvents attaches when the holder isn't `this`. Before attaching, it calls DisableNFCEvents on the previous holder, so only one set of handlers is ever on CrossNFC, then records `this` as holder. Simply dropping the guard and attaching on every enable would be wrong: it brings back the double-firing the guard exists to stop, both across view models and when one view model re-enables. Keeping the "same view model doesn't reattach" behaviour means DisableNFCEvents still leaves the static set. Its doc comment and the static's comment need updating to match.

One edge case follows from that. If a view model disables its handlers and then re-enables, the holder is still `this`, so nothing is reattached. That was already true with the bool, but it deserves a look. The static also keeps the last view model alive, which is probably acceptable. I should check that nothing else reads _nfcEventsAdded as a bool. A test should open two scan view models in turn and enable NFC on each. It should then assert that a tag event reaches only the second one, and reaches it exactly once.